The countdown timer and the score pulse in the level scripts use unrelated constants. Minutes and seconds are split by UKUPAN_BROJ_PREDMETA, which sounds like an item count, and the score text pulses around WATCH_OUT_TRECI_RED_KOORDINATA_Y, which sounds like a coordinate. The time should read as real minutes:seconds, and the score should pulse around its normal size of 40, regardless of what those constants hold.

In Level07, the remaining time is formatted by dividing and taking the remainder of currentPlayerPreostaloVreme by UKUPAN_BROJ_PREDMETA. The digits are then split into tens and units. This split is only a minutes/seconds split while that constant happens to equal 60. The score pulse works the same way: it multiplies 1 + 0.5·sin(3.14·t/0.5) by WATCH_OUT_TRECI_RED_KOORDINATA_Y, while the comments in the other levels say the size resets to 40 when the animation ends. If that constant is not 40, the font size jumps when the reset happens. Both problems come from borrowing constants that mean something else. I could add named constants for 60 and 40, but the surrounding code already uses a bare 40 for the reset, so I am writing the literals 60 and 40 directly.

The same pattern appears in Level06, Level08, Level09, Level10 and other parts of Level07, so they all need the same fix, along with their comments. Values of 100 minutes or more still lose their higher digits, because only the tens and units are shown. A test should check that 125 seconds shows as 02:05, that 59.9 truncates to 59, and that the pulse peaks near 60 and starts at 40.